Assigning a test cell to an experiment is accepted even when its device or channel identifier is the all-zero Guid. That is a value left at its default, not a real device or channel. The assignment should be refused, and the cell should stay Assembled.

The DeviceId<T> validator only chains NotNull on item.DeviceId. Any non-null value passes, and Guid.Empty counts as non-null. A command whose identifier was never set therefore gets through, and an AssignTestCell can move a cell forward bound to no real device. ChannelId<T> has the same gap. I could check for Guid.Empty at each command handler, but both validators are generic over IDeviceId and IChannelId. Adding NotEqual(Guid.Empty) to the existing rule chain, before BuildWithError, covers every model that uses them. I keep NotNull so null is still refused where the property is nullable. I also update both summaries so they no longer say any non-null value passes.

The test should send AssignTestCell twice: once with a valid channel and an empty device, once the other way round. In both cases it should assert the command fails and the cell's last state stays Assembled.